When the air temperature is given in kelvin, the wet-bulb estimates from Twetbulb and Twetbulb2 come out badly wrong. Dewpoint always returns Celsius, and that result gets mixed with a kelvin temperature. Both functions should give a sensible wet-bulb temperature in the same scale as the input, so humidity calculations that take kelvin inputs stay correct.

Twetbulb and Twetbulb2 both estimate the wet-bulb temperature as t minus a third of the gap between t and Dewpoint(t, RV). Dewpoint returns Celsius. When t is in Celsius this works. When t is in kelvin, the gap is inflated by about 273 degrees, so the result lands roughly 91 degrees too low. I want to put the dew point on the same scale as t before taking the difference. I'll detect a kelvin input with a simple threshold, treating t > 200 as kelvin, and add 273.15 to the dew point in that case. No realistic Celsius air temperature exceeds 200, and no realistic kelvin temperature falls below it, so the cutoff separates the two cleanly. I'll also update the comment to say why the offset is there.

The two functions are identical, so both get the same fix. Other callers that mix Dewpoint with kelvin values probably need a look too. Tests should cover a Celsius case, for example 20 °C at a moderate RV, where the result must not change. They should also check that the same conditions expressed in kelvin give a result exactly 273.15 higher, and that at 100% RV the estimate equals t in both scales, assuming Dewpoint returns t at saturation.